The host's "press Class.Method" command does not act like a player. It finds any live instance of the class and invokes the method directly, whether or not a button for that action is on screen. A scripted session can therefore do things a phone user could not, such as pressing Play on a hidden pane, and the transcript never shows it. Pressing should tap the scene's active button whose control and method match. When no such button is active, nothing should happen and the output should say so. In the scene dump, same-named sibling objects also need distinct paths so that each one can be told apart.

Today Press resolves the class name against the game assembly's types and calls FindObjectOfType on that type. It then does control.Invoke(method, 0). It throws if the class or a live instance is missing. It never looks at buttons, so it ignores whether the button is active or whether one exists at all. A script can call OpenStageSelect while the garage pane is shut, and the run drifts from what a phone user could do.

I want Press to go through the buttons. I'll scan the active MonoBehaviours with FindObjectsOfType and treat both GameButton and the game's Button as candidates, reading control and methodName from each. A match needs the method name to be equal and the control's type, or any of its base types, to carry the given class name, either as FullName or as Name. Walking the BaseType chain means "MenuController.OpenStageSelect" still matches a subclass control. On a match I tap the button's gameObject through StandIn.Tap, the same path the "tap" command uses, so the button's own press handling runs instead of a bare Invoke. When nothing matches, I return a line reading "no active button for …" rather than throwing. A missing button is an expected outcome in a scripted run, not a usage error. The malformed-argument check stays a throw. Press now returns a string, and the "press" case has to put it into output.

This only works if scenes actually build those buttons. Several scene builders need real buttons wired to their controls: the garage Play button, the stage-mode tabs, the stage Play button, the gear-lock popup answers, the rate window answers, and the starter pack Buy button. Those buttons probably need checking scene by scene. The pattern-filled lists also clone same-named siblings, so PathOf would print identical paths. I'll add a numbering step that appends #1, #2 … in sibling order, and only when more than one sibling shares the name. Unique names and the root stay unchanged.

Tests should pin several behaviours. A press on an inactive pane's button leaves state untouched and prints the "no active button" line. A press on an active one taps it. A base-class name matches. Cloned siblings get #-indexed paths while a lone child's path stays plain.